The admin menu page at ~/adminmenu.aspx does not come up. Its page class is declared without a base class and never builds the page's form or its three panels. That leaves the code-behind's fields (form1, tblFutureExamControl and the rest) unset, so the page cannot be served.

Requesting the page should return it with the form and its three panels: office collection, online exam requests, and future exam control. Each list should be filled from the database. Each panel should appear only when it has pending work.

This is the page administrators use to close out collections and requests, so it has to load.

Right now the page class adminmenu_aspx in namespace ASP is a bare partial class with no base type. It already holds some row and cell builders, such as __BuildControl__control320, which returns an HtmlTableRow. Nothing ties the class to the code-behind class adminmenu, which derives from System.Web.UI.Page. Nothing builds the root of the control tree either. The code-behind declares protected fields (form1, tblOfficeCollection, tblReqOnlineExam, tblFutureExamControl, the drop-downs and labels), and its Page_Load and FillList write to them. No one ever assigns them, and without a page handler type the request cannot be served at all.

The fix is to make adminmenu_aspx derive from global::adminmenu and implement IRequiresSessionState and IHttpHandler. The constructor sets AppRelativeVirtualPath to "~/adminmenu.aspx". On first construction it reads the string resource into a static field, guarded by a static __initialized flag, so later instances reuse it. FrameworkInitialize calls the base, sets the string resource pointer at offset 0, and then builds the tree.

The root builder adds the doctype and head literal (title "Admin Menu"), then the form, then the closing body and html literal. The form builder assigns this.form1 and gives it the ID "form1". It then adds the three tables in order (office collection, online exam request, future exam control), with whitespace literals between them.

I considered the other route the code suggests: make the page class derive from Page directly, or create the controls by hand in Page_Load. Either way the code-behind's fields and handlers such as drOfficeUserID_SelectedIndexChanged and lnkOfficeCollectionComplete_Click would be cut off from the markup. Inheriting from adminmenu lets the builders assign the inherited protected fields directly, so Page_Load's FillList calls work on real controls.

Two pieces of the tree are missing outright. The first is the header cell for the office collection table: a top-aligned td with a "height: 17px" style holding the "Office Collection" caption. It also needs the small method that adds that cell to a row's cell collection. The second is the builder for tblFutureExamControl. It assigns the field, sets center alignment, the width and font style, and the ID, and sets Visible to false. Its rows come from __BuildControl__control349. The tblOfficeCollection and tblReqOnlineExam builders and control349 are called from the form and table builders, so I still need to check that each of them exists with a matching signature.

Starting tblFutureExamControl hidden is deliberate. FillList sets panel.Visible from whether its query returned rows, so the markup default only matters on a postback path where FillFutureExams is not called. The view state should then carry the earlier value. The static resource initialization is not locked; at worst a race reads the same resource twice, which does no harm. Control IDs must match exactly what the test host looks for, especially drOfficeUserID, DropDownList2 and drFutureExam.

The tests run the page through the start script against their own database. They should pin down several things: a plain GET returns OK; the office user list starts with "-- Select --" followed by the distinct users with pending collections; the company list and the future exam list hold only the right rows, with past exams excluded; and each panel is shown or hidden according to pending data. One case covers emptying OnlineExamRequest, which should hide tblReqOnlineExam while the other two panels stay visible. Choosing an office user should show the pending cheque and cash sums.